Several test classes each carry their own private helper, or a few inline lines, that create a uniquely named user with the fixed test password and log it in. These copies have drifted apart: only ImportTests checks that the login actually returned an access token. The set-up should be written once, shared by every test, and should always fail fast when the login does not succeed.

In SslConfigTests, a private static StartAsAdminAsync starts the WebService, adds an "admin"-prefixed user with a GUID fragment in the Admin group, logs it in, and returns the service. It never looks at the login answer. OpcUaServiceTests and ImportTests hold near-copies of this helper, and other tests repeat the same lines inline for plain users and for Admin users. I am moving this into WebService. A LogInNewUserAsync takes an optional group, derives the name prefix from it ("user" when there is none), asserts that an access_token came back, and returns the name. A static StartAsAdminAsync builds on it.

I prefer shared helpers on WebService over a base class, because the tests already go through that type and the "web service" collection stays as it is. Both SslConfigTests facts then call WebService.StartAsAdminAsync. That includes the restart test, which first clears WebHostEvent.Event. The ordering is unchanged: the clear still happens before the host starts. The tests pin down that the certificate generation and server-config routes still run as an admin. A failed login now shows up as a clear assertion failure instead of an unauthorized response further on.